The preference-reload routine for the map view tracks whether a redraw is needed in a local flag named `reloadf`. The name is terse and unclear, and it makes the logic that decides whether to call `mapView.Refresh(true)` harder to follow. The flag should have a descriptive name that says what it means, so the routine reads clearly. Behaviour must not change: the map still refreshes only when the design changed or a step asked for a redraw.

In this method a boolean starts false and each step that changes something visible sets it to true. Those steps are the annotation zoom update, the logo mark update, a true return from `ReloadVicsSetting()`, and a true return from `RefreshGasStationFeeLabel()`. At the end the method calls `mapView.Refresh(true)` only if `isMapDesignChanged` or this flag is set. The logic is fine. The problem is the name `reloadf`: the trailing "f" is unclear, and the reader has to work out from the final condition what it stands for.

I'm renaming it to `needsReload`, which reads naturally in that condition and fits the comment above its declaration. I thought about a bigger cleanup, such as folding the boolean-returning calls straight into the final condition or having each step return its own result. I'm not doing that. The VICS reload and the gas-station label refresh have side effects, and reordering or short-circuiting them could skip work or change the order it runs in. A pure rename is the right scope. It is also worth a separate look at why `isMapDesignChanged` is kept apart rather than feeding the same flag, but I'm leaving that alone here.

The flag is a local, so every use is inside this method: the declaration, the four assignments, and the final `if`. I have to rename all of them or the build breaks, and that also catches any I miss. Nothing outside the method refers to it. Behaviour is unchanged, so existing tests that check the map refreshes after a preference change, and stays put when nothing changed, should pass as they do now. No new test is needed.